The Edit Record widget's kind metadata, its scope entry, and the Edit Record Cell kind are each spread over more than one source file. The parts do not combine into single types, so the project does not build cleanly as one widget model. This happens with several other web widgets too (Table Records, Show Record, and a reference top-level widget). Each widget type should be one coherent type again, whichever file a given piece of its metadata lives in. The files should also stop carrying long lists of imports they no longer use, so the real dependencies are easy to see.

In this file, `WebWidgets.EditRecord` is already declared `partial`. Its nested `Kind`, the private `EditRecordScopeEntry` and the `EditRecordCell` class with its own nested `Kind` are plain classes. Another file also declares `EditRecord.Kind`, deriving from `AbstractSingleRecordTableKind<WebWidgets.EditRecord.Kind>`, along with an `EditRecordScopeEntry`. That file supplies the tag name "WebWidgets.EditRecord", the display name "Edit Record", and the owner accessor. This file supplies the property metadata grouped by declaring class and the lazily yielded runtime properties. The compiler treats these as two types with the same name in the same scope, not as two halves of one type. That is the root of the problem.

The fix the code points to is to mark every nested declaration that is split this way as `partial`: `Kind`, `EditRecordScopeEntry`, `EditRecordCell` and `EditRecordCell.Kind`. The other widget files need the same keyword on their split types: TableRecords' `Kind`, `ShowRecord`, and the reference top-level widget's `Kind`. I could instead fold everything back into one file. But the split already separates naming and help metadata from property and collection metadata in a readable way, and merging would produce very large files. Adding `partial` keeps that layout and fixes the type identity.

Partial declarations must agree with each other, so I have to check each pair. The base class arguments are written differently, `EditRecord.Kind` here and `WebWidgets.EditRecord.Kind` there, but both resolve to the same type, so they should agree. `sealed` on any one part applies to the whole type, so it does no harm to repeat it. For the scope entry, this file says `private` and the other file gives no modifier. For a nested class the default is private, so they match. The risky part is members: if both halves override the same member, such as a collection enumerator or `Icon`, the merged type fails with a duplicate-member error. I need to look over each pair of halves for overlap before I rely on the keyword alone. `EditRecordCell` may also have a counterpart elsewhere that still lacks `partial`; that needs a look.

I also want to remove the unused `using` directives in these files. In this file that covers the serialization interfaces, the XML and settings namespaces, the validations, metrics and comparator namespaces, the HTML and widget property namespaces, and the aliases for signature tokens such as `EditRecordToken`, `NameToken` and `DateWidgetToken`. Each alias has to be confirmed unreferenced in the remaining code. Extension-method namespaces are easy to drop by mistake because nothing names them directly; `ServiceStudio.Parsers.Extensions` in a sibling file is one such case. A clean compile is the real check. In the sibling file I also drop the `Expression` alias, since `System.Linq.Expressions` is still imported there and any leftover use of the short name would quietly resolve to a different type.

For tests, the first one is simply that the solution builds. After that, a test should confirm that `EditRecord.Kind` exposes data from both halves: `TagName` equals "WebWidgets.EditRecord", `DisplayName` equals "Edit Record", and the property and collection metadata are enumerated. The same should hold for `EditRecordCell.Kind`. The scope entry should still yield the widget's runtime properties when resolved against an Edit Record.